The token reader interface can only step one token at a time, or search backward by token id. Callers who want to skip to the next or previous token that meets an arbitrary condition have to write the loop themselves each time. The reader should support moving forward and backward to the nearest token matching a caller-supplied condition.

The reader interface offers GoToNextToken, GoToPreviousToken and GoToPreviousTokenWithId(params int[]). That last one only handles id matching and only goes backward. A general condition is missing, for example skipping whitespace or comment tokens. I am adding overloads of GoToNextToken and GoToPreviousToken that take a Func<IToken, bool>. I prefer these to more id-based variants because one predicate covers id checks, kind checks and anything else.

Because this is an interface change, every implementer has to gain both overloads. Here that means the nested reader that returns null for Token and false from the existing navigation methods. Its new overloads simply return false, which matches its parameterless siblings. Any other implementers probably need the same treatment, and I should check them. Tests should pin down that the predicate overloads return false and leave the position unchanged when no token matches. They should also check the stub returns false in both directions.